The dealer payment monitor builds its query from the date filter alone. The detail filter and the groups' "Filter On" header buttons have no effect, and pressing Enter in the detail filter does nothing. Users need each group to narrow the results while it is switched on, and Enter in the detail filter to reload, as other monitors do.

Today frmDealerPaymentMonitor.GetCriteria takes filterDate.GetCriteria() and returns it through ExtensionModule.AddWith with Nothing as the base. The date filter therefore always applies, even when lgFilterGeneral's "Filter On" button is off. Nothing from filterDetail ever reaches the query. Filter_KeyDown already calls LoadData on Enter, but no Handles clause or other wiring is visible for it, so it probably never runs. My plan is to start from Nothing and add filterDate.GetCriteria() only while lgFilterGeneral.CustomHeaderButtons(0) is checked. I add filterDetail.FilterCriteria with And only while lgFilterDetail's button is checked. I also attach Filter_KeyDown to filterDetail.KeyDown. If neither group is checked, the result stays Nothing.

The RCTI monitor has the same gap and gets the same treatment. Other monitors already follow this per-group pattern, so I reuse it rather than invent a different switch. A test should cover several things: the detail filter narrows the rows, Enter in it reloads the grid, and clearing a group's header button drops that group's conditions.